The admin panel's list screens and the PDF page model use field names with a stray "2" suffix: the list page's outer panel is called `Body2`, and each drawing operation exposes `Width2` and `Text2`. Nothing explains the suffix, and it makes the preview and PDF drawing code harder to read, since a reader may look for a first `Width` or `Text` that does not exist. I want these renamed to plain, descriptive names while preview rendering, the PDF output and list screen behaviour stay exactly as they are.

Right now `ListPage` holds its outer panel in a public field `Body2`, built by the outer static `Body()` helper. The constructor pushes that panel onto the shell with `Push(title, Body2, action)` and then adds the filter `bar` and the list `Box` to it. The `PdfOp` record carries `Width2` and `Text2` as positional members. The preview reads `o.Text2` for text runs ('R' and 'T'), `o.Width2` as the X2 end of a line ('L'), and `o.Width2` as a rectangle's width ('B'). The comment on the line case also names `Width2`.

I cannot call the list page field plain `Body`. Inside the nested class, a field with that name would hide the outer `Body()` method, and the initializer `Body = Body()` would no longer bind to the helper. That is probably why the suffix was added in the first place. I'll use `Root` instead, since it is the top panel that the filter bar and list hang from. `PdfOp` has no such clash, so `Width` and `Text` can be the plain positional names. `Height` is already written that way right next to them, so the record becomes consistent. I'm renaming rather than adding forwarding properties, because aliases would leave two names for the same value.

This is a rename only, so every reference has to follow it. Inside `ListPage` that means the `Push` call and both `Children.Add` calls. In the preview it means the text, line and rectangle cases, plus the comment about X2/Y2 being carried in the width and height fields. I still need to check the rest of this file for other uses of `Body2` on list pages, such as screens that add rows to `Root` directly. I also need to find where `PdfOp` values are built, in case any call uses named arguments like `Width2:` or `Text2:`, and where `Bytes()` reads the ops. `PdfOp` is a partial record, so the other part of its declaration needs a look too, in case it refers to the old property names. Deconstruction by position is unaffected. The compiler will flag any reference I miss, which makes the rename low-risk.

I don't expect any edge cases in behaviour. The field keeps its initializer and its order relative to `Box`, `Days` and `bar`. The record keeps its parameter order and types, so positional construction still produces identical values. Record `ToString` output will show the new member names, which only matters if something compares those strings, and I doubt anything does.

A test should confirm that nothing visible changes. A page of ops rendered into the preview should give text blocks with the same text, lines whose X2 equals the op's width, and rectangles sized from width and height. `Bytes()` should produce the same output for the same ops. A list page should still show the filter bar above the list inside the pushed panel.